The LUN formatter sends the 1GB block size to the target as 8 bytes in host order, when the target probably expects 4 bytes big-endian, so format requests may be misread. When no network adapter holds the iSCSI address, status requests dereference a null address. Both cases need fixing.

In IscsiTarget the static s_BLOCKSIZE comes from BitConverter.GetBytes on a long. That yields 8 bytes in the machine's order, little-endian on typical hardware. The other path in the formatter already reverses its copy to big-endian, but it is also built from a long. I think the field should be a 4-byte int, reversed once when it is set up, so every use gets the same big-endian bytes. That matches what the sibling code is moving to. Reverse().ToArray() needs System.Linq imported, which I still have to check.

In the status request, Helper.GetIPV4Address() is dereferenced at once, so a machine with no adapter on the iSCSI address throws. I'll check it for null, log an error with the target name, and return retVal without sending anything. The job-level code gets a matching early exit that sets NoLunFound. A test should pin the 4-byte big-endian encoding of 1GB and the null-address path returning with no request.